The combo-box code getters and the two separator-appending routines in the BaxiTestGUI form hold intermediate results in throwaway locals, such as returnValue and a local named temp. These add noise without adding meaning. Please tidy these spots so each one reads as a single expression. Behaviour must stay exactly the same, including which inputs throw, so reviewers can trust it as a pure cleanup.

GetType1Code, GetType2Code and GetType3Code each take the first two characters of their combo box's Text, parse them as a hex byte with Convert.ToByte, store the result in returnValue, and then return it. The local has no other use. The same pattern appears in the two places that append a record separator, char 30 and char 29, to the StringBuilder sb before copying it into textBoxTopupDetails. There, sb.Length is read into temp just to pass it to sb.Insert. One of those temp lines is also indented with spaces while the rest of the file uses tabs. I can inline each of these directly. Returning the Convert.ToByte expression, and passing sb.Length straight to Insert, gives the same values in the same order. Nothing touches sb between reading its length and calling Insert, so the insert position does not change.

I'm deliberately keeping Insert at the end rather than switching to Append. Append would be equivalent, but the goal is a strictly mechanical edit, and the comment in GetType1Code describes the throwing behaviour that must stay the same: text shorter than two characters makes Substring throw, and non-hex text makes Convert.ToByte throw. No other code needs to change. A test would still be worth having. It should check that "3B Topup" yields 0x3B, that one-character text and non-hex text still throw, and that the details text still ends with the correct separator character.